The local store for employee hourly pay rates can be synced, read, inserted into and cleared. It has no way to drop a single employee's rate row. Removing one employee's rate is needed so that the store offers the same basic operations as the other local stores, such as the employee summary store.

The pay-rate store holds rows keyed by EmployeeId in the [EmployeeHourlyPayRate] table, and its BasicDataStore region stops short of a per-item remove. The employee summary store is getting a RemoveAsync. That one takes the store's AsyncLock, opens a fresh ClientDataStoreContext on fullPath, and runs a parameterised delete by EmployeeId through ExecuteSqlRawAsync. I'll match it here so the two stores behave the same. A generic TableDatastore exists too, and it removes by finding the primary key. Porting this store onto it would be a bigger move, so I'll keep the raw delete, and keying on thing.EmployeeId alone is enough.

If an employee has no row, the delete touches nothing and the method still returns true. An exception is logged through logger.Error and returns false, which is how the sibling methods report failures. A test should insert two employees' rates, remove one, and check that only the other remains. It should also check that removing an absent employee returns true and leaves the table unchanged.